Two Issue21CharacterTests theories glue their expected spoken text onto the key script with " ?", so the script string carries both input and assertion. The expected text should be checked on its own, after the keys are sent, so the test reads clearly and reports the right thing.

Today AnUpgradeIsSpokenWithTheChangedValue and AnUnlockCostsWhatTheCodeCountsFromTheServersData both call Keys(keys + " ?" + changed/answer). They rely on Keys treating a "?"-prefixed token as "expect this to be heard". The InlineData strings already use that form mid-script (for example "?升级成功"), which is fine there. But the final expectation is the point of each theory, and it is built by string concatenation. That only works as long as the value survives the way Keys splits and reads its input. It also hides the real assertion inside the input, and it probably gives a vaguer failure when the wrong value is spoken.

I plan to send only the keys through Keys(keys) and then assert with client.Hears(changed) and client.Hears(answer). Hears is presumably what the "?" token calls anyway, so the check stays the same, just stated on its own. The "?" steps inside the InlineData key strings stay as they are. The test data does not change, so the tests should still pin down the exact phrases "子鼠，4级" and "扩充5格背包需要1个包袱".